The "tap" command invokes a public method on a scene component and then throws away whatever the method returns. Tests and anyone driving the game from the command line can trigger a method but cannot see its result. Tap should print the returned value so that callers can check it.

Today Tap finds the n-th component of the named class, active ones first. It picks the first public method with the given name and takes either one or zero parameters, depending on whether a fourth word is supplied. It converts the argument, parsing enums case-insensitively and converting other types with the invariant culture, then calls m.Invoke and drops the result. The new game tests read back output from Run("tap ..."), and returned values are probably part of what they check, so the return value has to reach the console.

I'll keep the result of Invoke and write it with Console.WriteLine only when ReturnType isn't void. Void methods then add no stray empty line. A non-void method that returns null still prints an empty line. For static methods the null target stays unchanged. A test should check that a method with a return value has that value in the tap output, and that calling a void method prints nothing extra.